On the NHOSYU (報酬) payment slip, amounts print as bare digits, such as "2000" or "\15315", while the NIPPAN and NNOTOK slips print "2,000". The 区分 column prints only its first two characters, so a choice such as "１ 原稿料・作曲料等" loses its name. A non-empty value shorter than two characters makes printing throw. The slip should show 区分 exactly as the screen's choice reads, number and name together. Every amount on it should use the same thousands-separated format as the other slips, including the totals that carry a leading backslash.

The NHOSYU row printer handles its fields in a switch on the field name. For the 区分 field it takes `DataRows[0][recno_][stNum].ToString().Substring(0, 2)`. That keeps only the leading number, and any non-empty value shorter than two characters throws, as the existing comment warns. Every numeric field is printed with `ToString()` and then `PadLeft(outrec_.OutFormat.固定桁数)`. This covers the count columns (C12…C52), the amount columns (C13…C53 and C14…C54), and the computed C151/C153 totals built from `num0`. So the layout's width is honoured, but its display format is ignored. That is why this slip shows "2000" where the other slips show "2,000".

For 区分 I plan to print the whole string, because the wanted output is exactly what the user picked on screen. This also removes the Substring and the exception for short values. The other option is to keep a prefix and guard its length. That would still cut off the name, which is the complaint. The printed text may now be longer than before. I still need to look at whether the layout cell for that column is wide enough for the longest choice.

For the numbers, the format is already on the record as `outrec_.OutFormat.FormatString`. I will produce the text with `string.Format(outrec_.OutFormat.FormatString, value)` and still pad to `固定桁数`. That keeps the width handling where it is and takes the separator style from the layout, not from a hard-coded pattern like "#,0" in this method. The precondition is that every affected NHOSYU field carries a composite format string with a `{0…}` placeholder. If one is empty, the field would print blank. I need to check the layout definitions for C12–C54, C151 and C153. The totals get the same treatment in all three `_page` branches, so C151 prints the formatted `num0`. C153 becomes a backslash followed by the formatted `num0`. The literal "\\0" for the all-zero case is left alone, since zero has no separator anyway.

The visibility rules do not change. The count columns still decide `IsPrint` by casting to int, and the amount columns by casting to decimal. The column-4 fallback that looks at column 3 when the value is zero keeps its logic. Only the text it sets when non-zero is formatted. The formatted text is still assigned before `IsPrint` is set, as before. One risk is width: "15,315" is longer than "15315", and `PadLeft` does not truncate. If `固定桁数` was sized for bare digits, a large total could spill, so the widths also need a check. The worked example in the comment becomes C151 "3,000" and C153 "\3,500".

Nothing outside this method should need to change beyond the tests, which must now expect the formatted output. The payment-slip theory that checks the month entered currently expects "2000" for NHOSYU_D_1_C13. It should expect "2,000", in line with NIPPAN and NNOTOK.

Tests should pin down three things, two of them by drawing the April NHOSYU slip in the scenario that records "１ 原稿料・作曲料等" with 15315 withheld. First, NHOSYU_D_1_C11 prints the full "１ 原稿料・作曲料等". Second, NHOSYU_D_1_C153 prints "\15,315". Third, C13 prints "2,000" in the payment-slip theory. Together these cover the full 区分 text, separators on plain amounts, and separators on the backslash total.